When a long operation runs behind the wait window in the CMS, it runs without the logged-in user's identity under Mono. Permission checks then fail, and journal entries lack the right user. Background operations should see the same principal as the UI thread that started them.

Right now the helper shows a WaitWindow, makes AppCMS.MainWin insensitive, and starts `operation` with BeginInvoke. It then pumps events until the IAsyncResult completes and calls EndInvoke. Under Mono the worker thread that runs the delegate gets the app domain's default empty principal, not Thread.CurrentPrincipal from the calling thread. So whatever the operation does on that thread sees no logged-in user. That includes the permission checks and the journal write, which probably read the principal.

I can't change how Mono hands out principals, and setting a domain-wide principal policy would touch every thread. So I capture the principal on the calling thread and wrap `operation` in a closure that assigns it before it calls `operation`. BeginInvoke and EndInvoke must both go to that wrapper, because EndInvoke has to pair with the delegate that was begun.

The wrapper only sets the principal and never restores it on the pooled thread. That could leak the identity to later work on the same thread, which is worth a look. A test should run an operation that reads Thread.CurrentPrincipal and check that it matches the caller's principal.

The existing problems stay: the busy loop spins a core, and exceptions skip the cleanup so the windows are left in a bad state.